In the city match sign board, the local `flag` that records whether the player holds a sign-up ticket says nothing about what it means. Readers have to trace the branches to understand the cost display logic. Give it a descriptive name with no change in behaviour.

The sign board starts with a boolean `flag` set to false. It flips to true only when `privoRaCityMatchInfo_.specialItem` is non-null and the bag, via `getSortedItems` filtered on the special item's group item id, holds a matching item with `number` above zero. In that case `ticket_` is set and the display is built from the bag count. Later, `if (!flag)` falls back to loading the diamond `signItem` into `signUp_`. The comments already say "a ticket is only used" and "without a ticket", so the variable really means "has a ticket". I'm renaming it `hasTicket` so the condition reads the way those comments describe it.

This is a pure local rename. It is declared and read only inside this method, so nothing outside needs updating. The same kind of naming cleanup is going into neighbouring boards in the same pass. I'm not touching control flow, the FirstOrDefault lookup, or the branch order.

There is no new behaviour to test. A quick check that both paths still render is enough: with a ticket in the bag the held count shows, and without one the diamond sign item shows.